The tool host has no scene for the badge movement test, in which badges fly to the watering hole and back, one food each trip. That behaviour cannot be opened or checked in the harness. It should be launchable by the name "BadgeMovement", like the other tool scenes.

The host's setup registers each tool scene with SceneManager.RegisterScene, pairing a ToolScenes name with its builder: CardDealing, CardFanning, Badges, BadgePreviewer, Plants, WateringHoleCards and more. The badge movement builder lives in its own partial ToolScenes file. It wires a PSWateringHole with floating and food pip prefabs, a PlaySpaceController pointing at that hole, and a NewBadgeMovementTest with four players of two badges each. Until the name is registered here, Start("BadgeMovement") has nothing to resolve to. I put the registration next to Badges and BadgePreviewer so the related scenes sit together. The ToolScenes.BadgeMovement name constant still needs checking: it has to exist and equal "BadgeMovement".

The test should pin down that the scene opens with FoodText at "25". After about 1.1 seconds the bottom player's second badge has left its spot. By 2.7 seconds it is back at (1.25, 0, -6) and the food reads "24". A further 2.7 seconds brings it to "23". Pressing alpha1 should turn ActiveFeeding on.